When the task list is closed and opened again, it shows stale rows. Tasks that changed on the server in the meantime, and new tasks, do not appear. The reopened list should show the current tasks and names. Any extra rows should display as well, with no errors.

Today Show() opens the wait window on every call. It requests the task list only when the window is inactive, and the request path is the only thing that closes the wait window. The success path of the callback fades the popup in and closes the wait window. Since that branch does not call refreshList(), a reopened list probably keeps its old rows. refreshList() also iterates over bufferList.Count and assumes the item pool is already large enough. A category that grows past the pool is either cut off or overruns itemList.

I'll call refreshList() in the callback before FadeIn. I'll show the wait window only inside the branch that actually sends a request. refreshList() will create TaskItem prefabs until itemList.Count reaches bufferList.Count, wire each one to the scroll view, and then loop over itemList. I grow the pool rather than rebuild it, so existing items are reused. The test opens the list, closes it, then edits task.json: it renames one task and prepends a new one. After reopening, it asserts the exact row titles in display order and that there are no engine errors.